In the test scene, the tutorial finger prefab and the teach panel's mask are built without their art, so a test cannot see whether the finger appears or goes away. They should carry their sprites, so a test can check the whole first-mission tutorial flow end to end.

Today MakePrefab builds each Resources prefab as a blank object. It adds the requested component plus any types listed in Carry for that component, then fills the fields. The "Finger" prefab therefore has no UISprite, and the teach panel's m_UIMaskObj gets no sprite name. The tutorial test wants to read Play.Label("ObjectPool/Finger") and expect "[Finger]" while the finger is showing, and null once the first mission is collected. With no sprite, the finger has nothing for a label to report. Carry is keyed by the component's type name, but the art belongs to this one asset, not to its type. So I match on the prefab name "Finger" and add a UISprite named after it.

For the mask, I set spriteName "Mask" on its existing UISprite. GetComponent would return null if the mask object had none, so I still need to confirm how the mask is built earlier in the scene. The sprite is added after Fill's component is chosen and is not itself filled, which is fine. The test should pin down both the "[Finger]" label before the tap and its absence after collecting.